The native-options wrapper classes in the mesh wrapper namespace are hard to read and review. Null checks are spelled as casts to IntPtr compared against IntPtr.Zero, pointers are reset by casting IntPtr.Zero, and calls carry redundant (void*) and (object) casts. Locals have meaningless names like instance1, instance2 and tReconstructOptionsPtr1, so it is unclear which variable is the raw allocation, which is the constructed object, and which is the success flag. The wanted outcome is idiomatic unsafe C# with descriptive names, behaving exactly as before. Allocation sizes, constructor arguments and cleanup order must stay the same.

Today ReconstructOptions' constructor allocates 24 bytes with NativeMethods.@new and keeps it in instance1. It calls ConstructReconstructOptions with a 1E-05 tolerance and fixed flags, storing the result in tReconstructOptionsPtr1, and uses instance2 as a bool that the finally block reads to decide whether to free the raw block. CleanUp calls DestroyReconstructOptions and then delete, and zeroes m_instance. All of it works, but the names hide the roles and the IntPtr round-trips add noise. Pointer types in C# compare to null directly, and a typed pointer converts implicitly to void*, so those casts do nothing.

I'll rename the three constructor locals to memory, constructed and instance, so the try/finally reads as "free the memory unless construction finished." Null comparisons become `!= null` / `== null`, resets become `= null`, and the (void*) and (object) casts on delete, GC.KeepAlive and GC.SuppressFinalize go away. I'm keeping the explicit cast on the @new result, since the allocator's return type still has to be turned into the typed pointer. I'm also not restructuring the try/finally into something shorter. The pattern is shared by SeparateOptions, MeshOptions and PerformSolidClassificationOptions, and keeping the same shape with the same names makes the classes easy to compare. Those files get the same treatment. I also keep the sized delete overloads (48UL, 72UL, 24UL) wherever they appear, because those sizes must match the native allocation.

The edge cases that matter are unchanged. When @new returns null, the wrapper stores null and sets the flag, so nothing is freed. When the native constructor throws, the flag stays false and the raw block is freed. CleanUp remains idempotent because it returns early when m_instance is null. A test should construct and Dispose each wrapper, dispose twice without error, and confirm it still builds with the same constructor arguments. The main goal is that the compiled behaviour does not change.